The freeze-enemies check in this actor's intro still refers to cheats through the cheat manager's own nested enumeration. Elsewhere in the game, cheats are now checked by the game-level cheat IDs passed as integers. This file should follow that convention so it builds and reads the same way as the rest of the cheat checks, while the freeze behaviour during the intro stays exactly as it is.

Right now the intro logic calls CheatManager.Singleton.IsActive(CheatManager.Cheats.EnemiesFreeze). When that cheat is on, it skips the intro straight to idle, sets _introPlayWarning, and plays the idle animation, so the warning and HUD still appear. Other callers have moved to passing an integer cast from a game-side cheat enum. For example, HasClearedAllWorldStages now checks (int)GameCheats.ClearedWorldStages. So I rewrite this check as IsActive((int)GameCheats.EnemiesFreeze) and leave the branch body untouched. I go through the game's GameCheats enum rather than keeping an engine-nested one, because that matches the other callers. It also keeps the engine from having to know about game-specific cheats.

I also tidy the usings. Paris.Engine.Collision appears unused, so it goes. I add an alias, Range = Paris.Engine.Types.Range, probably because an imported namespace also defines a Range, and that name would otherwise be ambiguous. I still need to look at which namespace actually clashes. A test should confirm that with EnemiesFreeze active, the intro still jumps to idle and sets the warning flag.